The Led control misbehaves in two ways. If FlashNow is set from XAML or a binding before the internal timer exists, nothing flashes or it can fail. And when a flash ends, the lamp always goes to ColourOff, even while LedOn is true. A flash should end on the colour that matches LedOn.

Today the flash change handler sets LedColour to ColourOn and then uses led.timer to set Interval and call Start. When FlashNow arrives from markup or a binding before the timer is created, led.timer is probably still null at that point. The static TimerTick finds its Led through timer.Tag and always writes ColourOff, so a lamp whose LedOn is true goes dark after every flash.

My fix has three parts. In the handler, I return early when the timer is null. Where the timer is set up, right after timer.Tag is assigned, I check FlashNow and start the timer with FlashTime as the interval, so a value set early is not lost. In TimerTick, I choose ColourOn or ColourOff based on LedOn. The alternative, creating the timer lazily inside the handler, would split the setup across two places.

Tests should pin down two cases. First, with FlashNow true before the timer is created, the flash still runs. Second, with LedOn true, the lamp shows ColourOn when the flash ends.